The scene setup lists the shop's product identifiers twice: once on the purchase controller and again, by hand, in the billing settings. If someone adds or renames a product in one place and forgets the other, the two lists drift apart and purchases stop matching. The billing product list should always follow the shop's list. Separately, the status line should stay the same while reading more cleanly.

Right now the scene creates a PurchaseController, sets its PurchaseId to "product_1" and "product_2", and then builds NPSettings.Billing.Products as a hand-written array of two BillingProduct entries with the same identifiers. Those strings are duplicated, so the two lists can silently diverge. I want the billing products derived directly from shop.PurchaseId, projecting each id into a BillingProduct with that ProductIdentifier and materialising an array. That keeps order and count identical to PurchaseId, including the case where it later grows or shrinks. I need a using for System.Linq. I'd rather derive from the shop than the other way round, since the shop array is what the game code reads, and a shared constant would still mean editing two assignments.

While here, Status() calls Bus.GetComponent<Water_Collision>() twice in one format call; I'll fetch it once into a local and read controls.activeSelf and counter from it. The output string and argument order must not change. A test should check that Billing.Products has the same identifiers, in the same order, as PurchaseId, and that Status() text is unchanged for a known bus state.